When I try to change questioned activities, the dependency check for mileage rates and financial partners gives wrong answers. It checks the wrong identifier, so a change can go through even though a mileage rate or financial partner still references the activity, or it can be blocked when nothing references it. The check should match on the actual activity within its company.

Both checks build a query with WBMultiIn over a pair of columns. For MileageRate the pair is ActivityId and CompanyId. For FinancialPartner it is CreditorActivityId and CompanyId. The values come from questionedActivitiesCheck, but each tuple is made from x.Current.Id rather than x.Current.ActivityId. The comments say rates and partners are matched on the activity/company pair, yet the value fed into the activity column is the record's own Id. That Id is probably a different key from the activity id. As a result, ExistsAsync looks up rows keyed by an unrelated number, which can report a false "in use" or miss a real one.

The fix is to pass x.Current.ActivityId as the first element of WBMultiIds in both queries and keep CompanyId as the second. Other checks in this method that still use Current.Id should get a look, since this pattern may be copied elsewhere. A test should set up a questioned activity whose Id differs from its ActivityId, with a mileage rate (and separately a financial partner) on that ActivityId in the same company, and confirm the change is blocked. A rate for the same activity under another company should not block it.